The event handlers in the AlignCS window carry names that don't match what they handle. Button handlers are named as if they were pointer or tap events (for example Menu_PointerPressed, BackButton_Tapped), the stop button is wired to something called Testb_PointerPressed, the key handler is misspelled KeyUpEventHanlder, and the canvas resize handler is called Window_SizeChanged. Anyone reading the wiring or searching for a button's logic gets misled. The handlers should be renamed to describe the control and the event they actually respond to. Behaviour must stay exactly the same.

Today InitializeComponent builds the window in code and hooks handlers whose names point elsewhere. The menu, hall-of-fame, new, stop, help and license buttons all subscribe to Click, yet their handlers are called Menu_PointerPressed, Hof_PointerPressed, New_PointerPressed, Testb_PointerPressed, Helpb_PointerPressed and Licenseb_PointerPressed. The three back buttons share BackButton_Tapped, and KeyUp goes to KeyUpEventHanlder. Elsewhere, MouseLeftButtonDown is handled by Target_PointerPressed, and myCanvas.SizeChanged by Window_SizeChanged, even though the source is the canvas, not the window. The signatures already take RoutedEventArgs, MouseButtonEventArgs, SizeChangedEventArgs or KeyEventArgs, so only the names are wrong. They look like leftovers from a pointer/tap event model that this WPF code doesn't use, and "Testb" for the stop button is unclear.

The fix is a pure rename. Each handler gets Control_Event: Menu_Click, Hof_Click, New_Click, Stop_Click (named after stopb, which it ends the game for), Help_Click, License_Click, BackButton_Click, KeyUpEventHandler, Target_MouseLeftButtonDown and Canvas_SizeChanged. I considered switching to lambdas at the subscription sites or merging handlers, but that changes structure for no gain. BackButton_Click already branches on which view is visible, so it stays one shared handler. The wiring here stays as plain += subscriptions with the new names.

The handlers live in several partial-class files, so every declaration and every subscription has to move together or the build breaks. In this file that means the KeyUp subscription, the six menu button subscriptions, the three back-button subscriptions and the KeyUpEventHandler declaration. The other files carry the remaining declarations, the MouseLeftButtonDown hookup and the SizeChanged hookup. Doc comments that name handlers need updating too. LangSel's summary refers to Menu_PointerPressed, and the comment on the forbidden-sign name filter refers to Target_PointerPressed. I still need to grep the whole project for each old name, including any XAML, resources or reflection-style string references, to make sure nothing still points at them.

Edge cases are mostly about not changing order or targets. Canvas_SizeChanged is still subscribed only after the board exists, KeyUp still ignores keys while myGame is hidden, and the back buttons still all route to the one handler. I must keep each button pointing at the same logic. In particular, stopb must go to the renamed Testb handler that calls EndOfGame, and not get swapped with another button.

There is little to unit test since behaviour doesn't change. A clean build is the main check, since any missed reference fails to compile. A quick manual pass should confirm the wiring: each menu button does its old job, back returns from setup, help and license, keys work, and resizing still redraws the board. If there are UI tests, one that clicks stop and checks the game ends would pin down the stop mapping.